In the handy toolbar, drag-to-reorder has three problems. The first item can never be dragged to a new position. Dropping an item to the right of where it started places it one slot too far. When layout is given an unbounded width or height, the panel reports an infinite desired size, which WPF rejects. Reordering should work for every item and land exactly where it is dropped, and measuring should always return a finite size.

Measure currently returns the constraint unchanged. Under a ScrollViewer or a StackPanel, one dimension of the constraint can be infinite, and WPF does not accept an infinite desired size. I'll keep the idea that the panel claims the whole constraint, but report zero for any dimension that is infinite. Summing the children's sizes for that axis would also work, but reporting zero is the smallest change that keeps the existing claim-everything behaviour. I should still check whether a zero width or height collapses the toolbar in any real host.

In both drop handlers, the guard is oldindex > 0. That treats index 0 the same as -1, so the first item is silently skipped. It should be oldindex >= 0, and I'll apply the same fix in the second handler around line 306. In the first handler, index is computed against the list that still contains the dragged item. RemoveItem runs before InsertItem, so when oldindex < index the target has to be decremented first. The comment there currently describes the off-by-one instead of fixing it. I still need to check whether the second handler's target index has the same shift problem. Tests should cover moving item 0 right, moving the last item left, dropping an item onto its own position, moving an item right by one and by several slots, and measuring with infinite width and with infinite height.